In the MCEBuddy config panel, typing non-numeric text into the start/end hour boxes (when the conversion-hours window is on) or into the video age box makes OK throw partway through saving. Some registry values are already written by then. OK should refuse such input with a clear error message and save nothing, the same way it handles bad paths.

Today PathsOK only checks the destination paths. WriteConfig then parses StartHour and EndHour with Int16.Parse, and ConvertAge with Convert.ToInt32. These boxes are editable, so text that is not a number throws. The hours throw after the profile values are stored, and the age throws even later, leaving a half-written config. I could wrap the parsing in WriteConfig, but the values written before it would already be saved. So the check belongs in PathsOK, which runs before anything is written. I'll TryParse both hour boxes only when EnableConvertBetweenHours is checked and the two hours differ, because that is the only case where they get stored. The age is always checked. Each failure gets its own caption and returns false. The WriteConfig comments should now say that PathsOK has done this check.

The existing test that OK refuses a bad path and saves nothing can take two more cases, StartHour with "Invalid Conversion Hours" and ConvertAge with "Invalid Video Age". It needs to turn the hours window on, and it has to set Text through Control, since StartHour is a ComboBox. The "missing" folder path is not a number, so it works as the bad input.